The docs plugin ships two browser scripts: the reader script, which adds copy buttons to code blocks and marks the table-of-contents entry for the heading in view, and the visual editor. Today the tests only check that both files are served as JavaScript and contain a telltale string. Nothing checks that the scripts actually work in a browser, so a broken copy button, a stuck TOC highlight, or an editor that mangles untouched Markdown or splits a new page's first line would go unnoticed. We want real browser tests of these behaviours.

The existing theory BrowserScriptsAreServed fetches docs.js and docs-editor.js from the assets path. It asserts status OK, the text/javascript media type, and that the body contains "data-docs-copy" or "md_visual". That proves the files are served. It says nothing about whether the code runs. The round-trip test above it checks the server-side Markdown handling. The client-side half, which is where the editor builds that Markdown from the DOM, has no coverage at all. I want tests that drive a real browser, so I'm adding Playwright. The Site fixture gets a BrowseAsync that launches the system Chromium with clipboard permissions and a BaseURL pointing at the test host, and DisposeAsync disposes the browser and Playwright along with the app. Once those behaviour tests exist, the old served-file theory adds nothing, so I'm replacing it rather than keeping both.

For the reader I put a page with two fenced blocks under "## Eins" and "## Zwei". Each heading is followed by enough filler paragraphs that only one heading can plausibly be in view. The test expects exactly two copy buttons, with the first visible. It clicks the second button and expects the button's text to become its own data-copied attribute. I read the attribute instead of hardcoding the wording, so translation changes don't break the test. It then reads navigator.clipboard, which is why the context needs clipboard-read, and checks the contents are exactly "let zwei = 2;". That catches copying the wrong block, or copying the button label along with the code. For the TOC, the "#eins" link should start with docs-current. After scrolling "zwei" into view, "#zwei" should have it and "#eins" should no longer have it. Checking the negative matters, because a script that only ever adds the class would otherwise pass.

The editor test reuses a two-page setup: a target page "ziel" with a "## Ports" heading, and the page being edited. I deliberately include "Erster   Absatz mit *Stil*." with triple spaces and emphasis in a paragraph I never touch. The point is that the visual editor must write back untouched blocks byte for byte, not re-serialise them. The edits cover several tools. I append text to a paragraph, turn "Punkt eins" into a list, and insert a doc link through the page/anchor dialog, which should emit doc:ziel#ports. I add a callout, which should become a "> [!NOTE]" block, and a task item, which I then check in the visual view so it saves as "- [x]". Small helpers keep this readable: EndOf clicks the text and presses End, Press clicks a data-docs-ed button, and SaveAsync submits, waits for the redirect to the page id, and fetches the body through the JSON API.

There's also an edge case I want pinned. On a new page, with the editor empty and the user typing straight into it, toggling bold mid-sentence must not break the first line into separate blocks. Pressing Enter should start a real second paragraph. The expected body is "Welcome to the **docs** today.\n\nMore text.\n".

Ids are a subtle point. The edited page is assumed to be id 2 and the new one id 3. That relies on the insertion order in PutPagesAsync and a fresh site per test, which Site.StartAsync probably provides, but I should confirm it.

Assertions use Playwright's Expect wherever the DOM updates asynchronously, so they retry instead of racing. The only plain Assert.Equal calls are on values that are already settled: the clipboard read and the saved bodies. I also reword the PostAsync summary to say the redirect is not followed, which matches how it behaves.